In the reserve list, the player drag-and-drop code no longer compiles now that the list uses the game's shared scroll list. Its item getter no longer hands back the container type directly. Dropping a player onto a reserve entry must still find that entry's index and renumber reserveListIndex.

PlayerDragAndDrop walks `list` twice. The first walk runs in the RESERVE clip when the dragged player doesn't match the filter, and it finds the index of the item whose PlayerListItem equals thisLabel.listItem. The second walk reassigns reserveListIndex in order, counting only the items that have a PlayerListItem. Both loops assign `list.GetItem(i)` straight into a UIListItemContainer. `list` is probably now the ScrollList built on UIScrollList, so GetItem hands back an interface, most likely IUIListObject, and that implicit assignment no longer compiles.

I'll cast the result to UIListItemContainer in both places rather than switch to `as`. The next line calls item.GetComponent without a null check. With `as`, a non-container item would only fail later as a null dereference. The explicit cast fails right away with a clearer error. I still need to check that every reserve item really is a UIListItemContainer, and to check the other callers of `list`. A test should confirm that a drop in the RESERVE clip finds the correct index, and that after a reorder reserveListIndex runs 0, 1, 2… with items lacking a PlayerListItem skipped.